The 补板 (filler board) tab is not usable: its body is an empty panel, and switching to it throws a not-implemented error. Operators need a page where they enter a finished board's width, height and thickness and get a ready-to-run contour NC file in the output folder. They need to pick climb or conventional milling, an entry corner or a point clicked on a preview, a new origin corner, and upright or turned 90°. The page should reuse the shared device and header/footer settings, and it should warn before generating when the tool is too large for the board.

Right now the 补板 page is only stubs. BuildPatchBody hands back an empty TableLayoutPanel, SetPatchMode, DeviceToolDia, PatchStartCorner and TransformPatchNc all throw NotImplementedException, and the helpers for naming, entry point, step depth, warnings and the output-dir label do nothing. Clicking the tab crashes, and GeneratePatch has nothing to read from. Everything the generator needs (size, thickness, direction, start corner, origin, rotation, file name) has to come from real controls, so the page has to be built before it can be wired up.

I'll follow the layout the crop and layout pages already use. A preview card goes on the left and a fixed 432-wide scrolling options column goes on the right, with a docked primary button at the bottom. Sizes go in one card, the cutting path in another and the file name in the last. I leave the band from 288 to 874 empty. SetPatchMode calls AttachSharedCards into _patchScroll at 288, so the device and header/footer cards move over instead of being copied, and AutoScrollMinSize of 992 covers the output card at 892. The preview paints through PatchDraw.Draw. A click goes through PatchDraw.HitTest, then stores the coordinate, switches the entry combo to "指定点" (index 4) and stops the point from following the size. The custom marker only appears when index 4 is chosen. I should also check the drawing helper: the marker's X is probably offset by the tool radius, so it would not sit where the click landed.

The mode switch hides the crop and layout bodies and clears _layoutMode. It saves the info text and restores it on exit, and it shows the output dir in _lblFile. Tool-diameter changes have to redraw the preview and recompute the warning. The user can flip tabs many times, so I remove PatchDiaChanged before adding it again, which keeps exactly one copy hooked up instead of letting handlers pile up. DeviceToolDia reads the device card first, then the config, then falls back to 6.

There are a few small pieces of state behavior. The auto file name "补板_WxH.nc" has to stop updating once the user types a name of their own. Writes made by the program go through _pwSettingName, so TextChanged can tell them apart from typing. With no click yet, the entry point defaults to the right-edge midpoint (w, h/2). A clicked point gets clamped into the new size when the size shrinks. Step depth follows thickness by the same rule the layout page uses: thickness/2 + 0.1, rounded to one decimal, clamped to 0.5–60, and written only when the text actually differs. The warning fires when the tool diameter is at least the width or the height, because GeneratePatch would refuse that.

TransformPatchNc works on the generated file in place, in code page 936. It takes the toolpath extent from NcEngine.Analyze (MaxX, MaxY) and treats the path as starting at the origin. If the board is turned, the first X…Y pair on each line becomes (y, w − x). After that, the chosen corner of the possibly swapped rectangle is shifted to 0,0. I split on '\n' and join the same way, so '\r' line endings survive. I rewrite only the matched coordinate span so the rest of each line stays untouched, and I format through NcEngine.Num with invariant parsing, so locale can't change the decimal point.

A test should open the page through the tab button's OnClick and assert _patchMode is set. It should check that the device card's parent is _patchScroll and that the file label contains the output dir. Then it should set 300×400×18, origin index 3 and the turned orientation, change the tool number on the device card, and generate. The output should be turned and moved to its corner, its coordinates should span the expected rectangle, and the header should carry the device values.